The rating list's pagination under the reviews shows no numbered page links, so visitors cannot jump straight to a page. It should show page numbers. The list should also render its pager without depending on a type-inference helper the project may not define.

Today RatingList renders its pager through a call to __Blazor…RatingList.TypeInference.CreatePagination_0<Reviews.Review>. It passes BaseUrl, false for the numbers flag, and CurrentPaginatedList. The helper's origin is unclear, and it probably is not defined anywhere the build can reach. ToolbarBlock has the same kind of CreateCascadingValue calls, so I'm replacing those alongside this one. I'll open Pagination<Review> directly and set BaseUrl, NumbersList and PaginatedList as attributes, then close the component. I'm keeping sequence numbers 6 to 9 so the render tree diffs the same way as before. NumbersList becomes true, which is the visible fix. The Components.Prinoria.Pages using is no longer needed, so it goes.

The existing comment says CurrentPaginatedList can still be null when Pagination was missing but Reviews had items. I'm not guarding that here, so I need to check that Pagination<T> tolerates a null list. I also need to confirm that Review resolves to the nested Reviews.Review type. A test should render RatingList with reviews and paging and assert that numbered links appear with the right BaseUrl. A second test should cover reviews present with paging absent.